The sales window's price check before saving and its quantity-edit routine look up grid cells by names the sales grid does not have. The add-goods code fills columns called 商品ID, 条码, 单价, 进价, 数量, 金额, 成本金额 and 利润, but these routines ask for cells like dgvc_商品ID and dgvc_销售价. So saving, changing a quantity or opening the detail dialog fails instead of working. The zero-price and below-cost rules should run against the real line data, and a quantity change should update the line's amount, cost and profit.

The save-time check walks every row of dgv_Main. It skips rows whose goods id is below 1 and reads the sale price, the latest purchase price and the goods code to build a label for messages. It blocks a zero price, and unless the row is special-price or the user holds _IsHave_低于进价销售权, it blocks a positive price below cost. ModifyAmount writes the new quantity and recomputes the sale amount, the cost amount and the profit, each rounded to two places. Every one of these reads and writes uses a dgvc_-prefixed column name, and so does the barcode read in the detail-dialog handler.

The grid's columns are named differently. The code that adds a goods line writes 商品ID, 条码, 品名, 单价, 数量, 金额 and 进价. It also keeps a separate 零售价 column that holds the reference sale price. The other checks being brought in line, the payment check and the slip totals, also read 单价, 进价, 数量, 品名 and 成本金额. Indexing DataGridViewRow.Cells with a name that no column has throws, so as things stand these routines stop on the first row they touch. Renaming the grid columns back to the dgvc_ names would break the add-goods code and those other checks. The fix is to make this file speak the grid's vocabulary.

The mapping is mostly direct. The goods id becomes 商品ID and the goods code becomes 条码. Quantity, amount, cost amount and profit become 数量, 金额, 成本金额 and 利润. For the sale price I take 单价 and not 零售价, even though the message text says 零售价. 单价 is the price the line is actually sold at, whether it came from the scale or the customer price, and 金额 is computed from it. Checking the reference price would test a number the customer never pays. The purchase price comes from 进价, the column the add-goods code fills from the stock record, and the column the payment check compares against. The special-price flag I read through the shared helper 是否特价(dgvr), which the payment check uses too. That way both checks agree on what counts as special-price, and neither hard-codes a column name that may not exist.

The edge cases stay as they are. A goods line that takes no stock has 进价 set to 0, so only a zero sale price can stop it. A null 条码 still yields an empty label through Convert.ToString. In the detail-dialog handler, though, .Value.ToString() on a null barcode would still throw. The zero-price rule still depends on the row's back colour, and a zero price never reaches the below-cost test. Rounding in ModifyAmount is untouched. Profit is still rounded from the unrounded difference, so it can differ by 0.01 from 金额 minus 成本金额.

The detail-dialog handler also reads dgvc_当前库种库存数量, dgvc_当前进仓数量 and dgvc_销售数量. I only move its barcode read to 条码 here. Those three reads still need a look against the grid's real columns before that dialog can open. The other files changing alongside are aligning the payment check, the audit lookup and the slip totals to the same names, and this routine should match them.

A test should build a sales grid the way the add-goods code does. It should then confirm that a row with 单价 below 进价 and above zero blocks the save and selects the row's 条码 cell. A special-price row, or a user with the below-cost permission, should pass. A zero 单价 should follow the red-row rule. For ModifyAmount, quantity 3 at 1.335 sale and 1.001 cost should leave 数量 3 and 金额 4.00. It should also leave 成本金额 3.00 and 利润 1.00, with no lookup exceptions.